When a dragged inventory item is dropped on nothing and it should animate back into the inventory, the game throws a null reference and the item never gets back to its slot. A missed drop should always show the miss text and return the item cleanly.

In the miss branch of the release handling, when AnimateInInventory is true the code calls MultiUseDeactivate() and sets InventoryDragger to null. Only after that does it show the floating miss text and call SendItemBackToInventory with InventoryDragger.Item.gameObject and InventoryDragger._InventorySlotIndex. With the dragger already cleared, that read dereferences null. The miss text still appears, but the exception cuts off the return, so the item is left where it was dropped. When AnimateInInventory is false the dragger is not cleared there, so that path works.

The fix is to show the text and send the item back first, then deactivate and clear. I could copy the item and slot index into locals before clearing, but simply reordering keeps one flow for both cases. It also means SendItemBackToInventory runs before MultiUseDeactivate rather than after. I still need to check that neither depends on the other's state. A test should drop an item on a miss with AnimateInInventory true and check three things: no exception, the item is back at its original slot index, and InventoryDragger is null afterwards.